The static CopyFrom and MoveFrom helpers on NativeCopyable and NativeMovable take two pointers named s and t. Nothing in the signatures says which one is assigned into and which is read from. Callers need that to be clear at a glance without changing behaviour.

Today CopyFrom and MoveFrom each pass their two pointers, in order, straight to NativeModule.CopyAssign and NativeModule.MoveAssign. The names s and t tell a caller nothing about direction. The doc comment on CopyFrom only says that it copy-assigns through NativeModule and that both pointers must refer to live native objects. Swapping the two arguments by mistake would copy or move in the wrong direction, and nothing would flag it. I read the first argument as the assignment target and the second as the source, matching how an assignment operator with an explicit receiver usually maps. I still need to check NativeModule's CopyAssign and MoveAssign declarations to confirm that order before I commit to the names target and source.

I only rename the parameters. The argument order passed to NativeModule stays the same, so behaviour does not change. Callers that pass arguments by position need no edits. Any caller using named arguments s: or t: would break, so I should search for those. This fits the nearby tidy-up of throwaway locals named s in the UeOtauImg wrapper. A test should pin the direction: after CopyFrom, target matches source and source is unchanged. After MoveFrom, target holds what source held.